In the serializer's type-key switch, the comment about RetType sits above the case for Msg_LC_RequestBuyActivityResult (key 104), which has nothing to do with it. Anyone reading the dispatch is misled about which entry the note explains. The note should describe the nested RetType entry where it actually appears. The same misplacement exists in the known-types table, and other comments around the serializer have also gone stale.

Right now the switch that maps a key to a typed Write overload carries a two-line remark. It says RetType is registered like the other types and is written through its own Write overload under its key. That remark sits directly above case 104, which casts to Msg_LC_RequestBuyActivityResult. The case it actually describes is 185, which casts to Msg_RC_ShakeHands_Ret.RetType and follows case 184 for Msg_RC_ShakeHands_Ret. The knownTypes table has the same problem. Its matching note about RetType being nested in Msg_RC_ShakeHands_Ret sits before the Msg_RC_NpcEnter entry at 167 instead of next to the RetType registration.

The fix is to move the comment, not rewrite it. The text is still accurate. It is just attached to the wrong line. I'll move it to sit between case 184 and case 185 so it reads as explaining the nested type's entry, and I'll make the same move in the knownTypes table. No case label, cast or key changes, so behaviour stays the same.

While I'm in these files, I'll also trim comments whose claims I can't stand behind:
- the ordinal-sort remarks in the table
- the hedge about judging direction "by the names"
- the InvalidCastException note
- the null-guard explanation

I'll also drop the trailing type-name comments on the Read signatures and the unused using directives. None of this affects codegen, so the only check needed is that the project still compiles and serialization round-trips are unchanged.